The city map UI class is hard to maintain because its locals have meaningless names such as obj2, obj3, vector2, vector4, num3, num7, flag and @int. Anyone reading the label placement, arrow dragging, camp bar or stop-marker code has to trace each variable back to learn what it holds, which makes mistakes likely when the code is touched. I want these methods to read clearly, with names that say what each value is and without redundant steps or casts. Runtime behaviour must stay exactly the same: positions, arrow lengths, colours and bar shares must not change.

The class builds city labels from a pool, places arrows while the player drags between cities, colours city meshes and bar entries from the colour table, and works out each camp's share of all troops for the top bar. Every one of these paths works, but the locals tell the reader nothing. In CreateCityInfoItem, obj2 is the pooled object, obj3 is the label and vector2 is the local point below which the label sits 35 units down. In the drag handler, transform shadows the component property, vector4 is the offset from the arrow to the pointer, and num3 is the number of 30-unit steps. The goal is a readability pass with no change in behaviour.

I am renaming by role: pooled, cityLabel, localPos, screenPos, arrowObj, arrowRect, pointerPos, offset, steps, share, cityColor, barColor, found, unownedArmy and stage. Renaming transform to arrowRect also ends the shadowing of the inherited member, which was the most confusing spot. Where a Vector2 is set to new Vector2() only to be passed as an out argument, I declare it inline. ScreenPointToLocalPointInRectangle always assigns its out parameter, so the initial value was never read. In CreateCityInfoItem the screen position is only used once, so I pass _allCityScreenPos[city] straight to the call. The loop counters num5 and num6 become m and n, matching the i, j and k already used nearby.

I also remove a few things that do nothing. Setting _chooseCity to null right before assigning a new ChooseCity has no effect. The explicit float casts are redundant because AllCount is a float field (it is reset with 0f). ArrmyCount is probably an int, so dividing it by AllCount is already a float division, adding an int ArmyNum to AllCount widens implicitly, and 30 * steps converts to float when passed to the Vector2 constructor. On the first refresh, the temporary num7 only forwarded the share into lerpVelue, so I assign the quotient directly. I should check the declared types of ArrmyCount and AllCount before dropping the casts. If AllCount were ever an integer, removing the cast would turn the share into integer division.

I am leaving every constant and comparison as it is: the +20 screen offset, the −35 label offset, the +50 stop and plus-marker offset, the 57.29578 degree factor, the 30-unit snapping with its 25 remainder threshold, the deltaTime*5 lerp and the 0.999 snap. The arrow lookup that compares a city's converted point with an arrow's anchoredPosition stays an exact equality. The comment that mentions num2 needs updating to the new name so it keeps describing the code.

The change is confined to this file. Every renamed identifier is a local or a loop variable, and no field, method or signature changes, so no callers are affected. I need to check that each rename happens inside its own scope. The drag handler has two branches that each declare arrowObj, arrowRect and localPos, and they must stay in separate blocks so the compiler does not reject duplicate names. cityLocalPos in the delete branch is named differently for the same reason.

Since nothing should change, tests should fix current outputs. The arrow width should come out as 60 for a distance of 85 and 90 for a distance of 86. A label should sit 35 units below its city's converted point. On the first refresh, lerpVelue should equal ArrmyCount divided by AllCount, with AllCount including troops in cities whose CampId is negative. The stop data should flip IsStop at upperLimit as before. A compile check plus a quick play-through of dragging and bar animation covers the rest.